The data-cleansing executable reports its result with generic exit codes such as OK, Error, Cancel, FatalError and Unknown. A scheduler or operator reading the exit code or the event log cannot tell why the step stopped: the job's detail log could not be opened, the export itself failed, the user cancelled the cleansing, or no result was ever set. The step should report specific, self-explanatory result codes from the shared job result enumeration for each of these cases. The success code returned by the program entry point must stay consistent with them.

Today Execute starts nRetCode at CJobInfo.EErrCode_Execute.Unknown. If the connection to the job detail log fails, it sets FatalError, writes that code's message to the event log and returns it. After SCCleaningExport.Execute it maps SUCCESS, FAILED and CANCEL to OK, Error and Cancel. Any other return value, an unreadable parameter file, or an exception leaves the code at Unknown. Main separately seeds its own return value with OK. These generic names say nothing about which stage produced them, which is the problem.

I want each path to use a value that names its own cause. The starting value becomes NOT_DEFINED, so "never assigned" reads as exactly that. The log-client failure becomes FAILED_OpenJobDetailedLog. The three export outcomes become SUCCESS, FAILED_JOB_EXECUTE and CANCEL_DataCleansing. Main's initial value moves to SUCCESS so both places agree. Main's comment ties the .exe return value to EErrCode_Execute, so I keep using that shared enumeration and do not define a local set of codes for this executable. A private enum would break the link Main relies on, and other job steps probably read the same enumeration. I still need to check that these members exist on CJobInfo.EErrCode_Execute. I also need to check whether the old generic members remain, and whether their integer values differ from the new ones. Anything that compares raw exit codes would care about that.

Control flow stays as it is; only the values and the comments that quote them change. The parameter-file failure still runs nothing and returns NOT_DEFINED. An unexpected ret value still falls through the switch without a case. The catch block still leaves whatever value was set when the exception was thrown, normally NOT_DEFINED. The finally block still runs on the early return after the log-client failure. In that case m_LogClient is null, so PugLog presumably writes nothing, and the comment should name the new code. The event-log text for that failure comes from CCommon.GetEnumMessage with the new member. I need to confirm that a message is registered for it, or the event log entry may be blank or fall back to the bare name.

Besides Main, I should search for other references to the old member names across the project. Callers that branch on this executable's result may still refer to OK, Error or Cancel and would need the same renames. Operator documentation listing exit codes should be reviewed too.

A test should pin down each path. The export's SUCCESS, FAILED and CANCEL must return the integer values of SUCCESS, FAILED_JOB_EXECUTE and CANCEL_DataCleansing. A null log client must return FAILED_OpenJobDetailedLog and write an event log entry with a non-empty message. An unreadable parameter file must return NOT_DEFINED, and so must an exception raised before any assignment. Main should return the SUCCESS value when nothing overrides it.